The button control wrapper (AxCWButton) and its event multicaster rely on the dispatch interface, event interfaces and coclass interface of the button control, plus the extern properties of CWButtonClass. These are not yet defined alongside the class, so the interop layer is incomplete. They need to be supplied so the wrapper can reach the control's properties, methods and events.

CWButtonClass already lists _DCWButton, CWButton and _DCWButtonEvents_Event as the interfaces it implements. In this file it declares extern methods such as SetBuiltinStyle with their DispIds, but the interface definitions and the extern property declarations the wrapper needs have to be added. I plan to write them in a new source file in the same CWUIControlsLib namespace. That file holds _DCWButton with its DispIds (Enabled at -514, _Value at 0, CWBindings at 277, and so on), the event interfaces, and the coclass interface. To let CWButtonClass's extern properties sit next to those definitions instead of being added to this already large file, I am marking the class partial. That is the only edit needed here.

The attributes on the class stay exactly as they are: ComImport, the Guid, DefaultMember("_Value") and ComSourceInterfaces. Every part of a partial class shares the same attributes, so the new part must not repeat them. The DispIds in the interface have to match the ones on the class's extern members; SetBuiltinStyle at 15 is one example. A compile-level check should confirm that AxCWButton binds to these members and that each DispId agrees.